The play-through test fixtures each repeat the same setup and teardown. Each one makes a temporary save folder, points UNITY_PERSISTENT_DATA_PATH at it, resets the Unity host, defines a local Seconds helper, and then disposes of all of it. This is copy-paste that drifts from file to file. I want that work to live in one shared place that every play fixture uses.

Separately, the free-mode run's week clearing is fragile. It presses the dev clear button at whatever point the stage happens to be in. It then assumes the result popup is already up after a fixed wait. Clearing should happen from a known point in the day. The run should also wait for the result popup before it goes on.

FreeRunPlay, FirstMonthPlay and SkillBattleWeatherPlay each implement IDisposable in their own way. The constructor creates a GUID-named temp folder, sets UNITY_PERSISTENT_DATA_PATH, and calls UnityHost.Reset. Dispose resets the host again and deletes the folder. FreeRunPlay and FirstMonthPlay also each define Seconds as UnityHost.RunFrames at 60 frames per second. I'll move all of this into a GameTest base class that each fixture inherits. Because a base constructor runs before the derived one, the environment variable and the reset are already in place when Play() or GamePlayer.Boot() runs. That keeps the current ordering. GameTest has to provide Seconds in a form these static methods can call, so it probably needs to be protected static. It also has to own disposal, so the fixtures drop their own Dispose methods. I still need to check that the test classes' fixture attributes work with a base type.

In ClearWeek, the code calls OnClickDevStageClearBtn right away, waits a flat Seconds(10), and then calls GameResultPopup_FM.Instance.ClickToNext. If the popup is late, Instance is probably null or stale. To fix that, I'll first drive the stage with GamePlayer.PlayStage until the phase is Move and IsRequireUserReady is set, which is the start of the day where the game waits for the player. The clear happens there. After that, I'll poll once a second for a live GameResultPopup_FM, giving up after 30 seconds, and then keep the existing 10-second settle.

Tests should show that every fixture still plays to the same recorded values without exceptions, and that the temp folder is gone after disposal. If the popup never appears within the bound, the run should fail through ClickToNext.